The type we use for rows and request parameters across the Google Sheets provider is called JsonWriter, which is misleading. Code that reads rows from a table lookup, builds read and write query strings, copies connection settings, applies cookies or records per-row errors treats it as a general key/value record, not a JSON serializer. Anyone writing a delete, insert or update operation, or calling the shared helpers, has to work against that confusing name. The type should carry a name that says what it is, used consistently everywhere, with no change in behaviour.

Today the type is used as a plain property bag. Rows come back from base.u.v().p(...) as an array of it. BuildReadQueryString, BuildWriteQueryString and BuildKeyParameter read values through Hr("ValueRenderOption"), Hr("APIKey") and similar calls. RecordErrors writes ErrorMessage with YT, and the filter setup reads each row's keys through HP. The meaning of those short member names is unclear, but nothing here writes JSON. The type name JsonWriter is the only thing suggesting otherwise, and it leaks into every public virtual hook: DeleteRow, InsertRow, PatchRow, HandleRows, ProcessRow, FlushRows, SkipRow. It also appears in collections such as StringList2<JsonWriter> and KeyIndexMap<string, JsonWriter>.

I am renaming the type to Item and updating every use, not adding an alias or a thin subclass. A using-alias would only hide the old name in some files. A subclass would leave two names for one thing, plus casts wherever the factory (ApiRequestFactory.K) or the row lookup hands back the base type. A full rename keeps one name. The compiler helps here. Any subclass whose override still names the old type in its parameter list fails to match the base method and will not compile, so overrides in the concrete delete, insert and patch operations have to change too, along with the static helpers like CopyConnectionSettings, ApplyCookies, SetCookie, AddElementMapping, BuildApiScript, ReleaseConnectionEntries and MapResultColumns. The same goes for the lists held in ResultRows, pendingRows and updateRows.

Behaviour must not move. Tests should show that BuildReadQueryString and BuildWriteQueryString produce the same strings for the same inputs. When APIKey is empty, the &key parameter should still be left out entirely rather than sent blank. RecordErrors should still copy the row's message into ErrorMessage and add the row to the results. The base-class stubs should keep throwing ApiException with their current messages. Cookie handling should still place "a=1; b; c=" at indexes 0 and 2.